In the UI tests, every test that checks a saved report repeats the same two steps. It presses the save button, waits a second for the animation, and then asserts that the data file holds exactly one row. This duplicated boilerplate is noisy and easy to get subtly wrong. Each test should be able to save and get the single stored row in one readable call.

Right now JobTests and RuleTests each end a report check with s.Do(Next, "wait 1") and then Assert.Single(s.Rows(fileName)). The step sequence is the same in every spot, and only the file name changes, e.g. KIM_LHC_Store.xml, KIM_MHO_Line.xml, KIM_PP_Pack.xml. The repetition spreads the knowledge of how saving works across many tests. If the wait or the button ever changes, every copy has to be found. I'll add a Save(name) method on Session, next to Rows. It does the Next press with "wait 1" and returns Assert.Single(Rows(name)), so the exactly-one-row check stays.

I'm putting it on Session instead of a static helper in JobTests because both test classes already share Session. Rows already lives there too. Each call site collapses to a single assignment, and the assertions on attributes such as 風險值 stay as they are. I'll also drop the stray blank line in the pack test. Any other call sites with the same pair should probably switch as well. No new test is needed, since the existing assertions cover the behaviour.